When the Yahoo CSV writer fails to write a contact row after an earlier contact succeeded, AddItem still reports success. The failed contact looks exported when it was not. A failed row should be reported as not exported, so callers can count or retry it correctly.

AddItem returns m_ContactAdded. The builders set that field to true after the StreamWriter appends the row, and they catch their own exceptions. The catch blocks only log, so they never reset the field. Once any contact has succeeded, the flag stays true. A later contact whose write throws, for example because the destination folder has been deleted, is then reported as success. I could reset the flag at the start of AddItem. But the builders already own the flag, and I want the fix next to the failure. So I clear m_ContactAdded in the catch of CreateYahooCSV and in the other builder's catch that appends the same way, and I update the comments in those builders and in AddItem.

The test loads the writer from the DLL and adds one contact, which should return true. It then deletes the folder and adds a second contact, which should return false. This pins down that an earlier success does not leak into a later failure.